Siege events on the world map do nothing useful today. Tapping one never starts a fight, so the player can neither beat the event's enemies nor collect its gold and crystal reward. Pressing a siege should start a battle against that event's NPC roster. Winning should end the event on the server, pay out its gold and crystals, show the reward in the victory window and take the siege off the map. If the player has no heroes in the team, pressing the siege should show the usual no-heroes message and start no battle, the same as attacking a city does.

EventObject's press handler only branches for trade events, which set the current event and open the trade window. A siege press falls through and does nothing. FightController loads NPC enemies only for BattleType.Debug, so even if a siege battle began, the enemy pool would not come from the event. The victory window also reads the quest group for the current fraction and calls getText on group.Name without checking it. Outside a quest that group may well be null, and the window would throw when opening after a siege win.

I'll give EventObject a siege branch. It checks Player.Instance.getTeamCount() first and, when the team is empty, calls ShowNotHeroesMessage and returns before any state is touched. Otherwise it stores CurrentEvent, loads the event's NPCList into OnlineBuffer, sets the battle type to Event, sets the battle reward from the event's gold and crystal values, and calls ToBattle. I'd rather use the existing reward and battle path than write a special fight flow. So in FightController, Event shares the Debug branch that loads the enemy player from the buffer. The victory window falls back to an empty fraction label when there is no group. Reporting the finish to the server probably goes through an event_siege_finish command, and I still need to confirm that path handles BattleType.Event.

The battle test trains the team, presses the only active siege and waits for the fight. It checks that the enemy pool size equals the NPC count in the static event row, and that the result is a win. It then waits for event_siege_finish to be ready and the user's event entry to be gone. After that it checks gold and gems rose by the row's gold and crystals, the reward panel shows the gold, and the siege is no longer active. The existing no-hero test also presses the siege and checks for the msg.team.4 message with MainController.InBattle still false.